Generating a proposal fails on any machine other than the demo one, because the PDF is written to a fixed path under D:\Users\demo\Desktop. Line breaks in the laid-out text also trip up the text formatter. The proposal should save as Proposal.pdf on the current user's desktop, and every page should render.

The save step writes to a hard-coded @"D:\Users\demo\Desktop\Proposal.pdf". That only works where that drive and folder exist. I'll build the path with Environment.GetFolderPath(SpecialFolder.Desktop) combined with "Proposal.pdf". The file name stays the same, so the only thing that varies is the per-user desktop location. A settings-driven or user-chosen location could come later. What's needed now is simply not to break.

In the page drawing, topLeft is an XStringFormat, but PdfSharpCore's XTextFormatter takes its alignment as a TextFormatAlignment, with Horizontal set to XParagraphAlignment.Left and Vertical set to Top. If no alignment is given, the formatter justifies the text, and justified layout fails on line breaks. I'll set Left/Top explicitly and leave a short comment saying why. centreLeft is used for plain DrawString calls, so it stays an XStringFormat. Every formatter call that passes topLeft still needs a look to confirm it matches the new type.

A test should delete any existing desktop Proposal.pdf and click Generate through the form. It should then check that the "Done" message appears and that the file exists and opens with the expected page count. It should also use enough batch weeks to force multi-page costing sheets.